On Mono, the first time the drop-down list opens it gets the wrong height, because its row height is read before the inner list has measured its items. Later openings are correct. The drop-down should show exactly the configured number of rows the first time too, on Mono as on .NET.

When `MyListBox.DrawMode` is `DrawMode.Normal` and the list has items, the drop-down sizing takes the row height from `MyListBox.Items[0].Bounds().Height`. It then sets `MyListBox.Height` to `MyRowCount` times that height, plus 2 for the border, plus the header and footer heights when those are visible. On .NET, `GetItemRectangle` creates the handle itself, so the bounds are real. On Mono the owner-drawn list probably measures its items only once a handle exists. On the first drop-down no handle has been made yet, so the height that comes back is stale. I want to force both handles, `MyListBox.Handle` and `MyListBox.MyInnerListBox.Handle`, just before reading the bounds. That is cheaper than reworking how items are measured.

Because the height is set after the list is already measured, the scroll sizes also have to follow. `UpdateScrollInfo` currently runs only from `OnHandleCreated`. I will also call it from an `OnSizeChanged` override and update its summary to match. A test should open the drop-down once on a fresh control and check that the height equals the row count times the item height, plus the border and any visible header and footer.